Several mini-game scripts, this picture-choice game among them, are cluttered with casts and conversions that do nothing. They cast prefab children to System.Array, cast CurrentChildIndex to int, call Cast<Transform>() on answer positions, cast Instantiate results with "as", and call ToArray() on arrays. This noise makes the code harder to read and hides the real types. Remove the redundant conversions across these games without changing any game behaviour.

In this script the Randomizer is built twice from _picturePrefab.children, both times through a (System.Array) cast. The indices of the two spawned pictures are read through (int)_spawnedPictures[i].CurrentChildIndex, both to block them in the answer randomizer and to fill _answersIndexes. The answer positions go through Cast<Transform>() before being projected into instantiated pictures. The other games have the same pattern: casts on children, "as Kid" or "as ObjectSequence" after Instantiate, and ToArray() on something that is already an ObjectSequence[].

The casts compile away to nothing only if the types already match. So I'm relying on children being accepted by the Randomizer constructor directly, on CurrentChildIndex already being an int, and on _answerPositions already giving Transforms. I should check these declarations before dropping each cast instead of assuming. If any of them turns out to be a wider or different numeric type, removing the cast would break the build or change overload resolution. In that case the fix is to correct the declared type, not to keep the cast. Dropping Cast<Transform>() leaves the query lazy: the pictures are still instantiated only when the foreach enumerates, and only once, so the existing comment stays true.

Behaviour must not change. I'd confirm the project still compiles and then play each affected game. In this one the row pictures may still come out equal. The third answer must still differ from both row pictures. The answer pictures must still be spawned once per position. A test of the answer set should pin down the distractor's distinctness and the count of spawned pictures.